The review window hard-codes its own copies of the review limits: the character cap (800), the name length range (2–60) and the text length range (20–800) used in the tooltip and error messages. If the draft's validation rules change, the counter and the messages drift from what validation actually enforces. The window should always show the same limits that the draft validates against.

Right now ReviewWindow keeps MaxChars = 800 and passes literal 2, 60, 20 and 800 into Strings.Review_NeedName and Review_NeedText. It does this in two places: once in the Send tooltip built from Draft.Problem(), and once in the error handler that maps a rejection reason. Draft.Problem() is the real rule, so the numbers in the window are a second, unchecked copy of it. The numbers agree today, but nothing keeps them in step. I want ReviewDraft to own the bounds as public constants for name min/max and text min/max, and the window to read those. Making MaxChars an alias of the text maximum keeps the counter consistent too. I prefer constants over a method that formats the message, because the window still owns the wording and the fallback for unknown reasons.

ReviewDraft's validation probably has the same literals inline, so it needs to use the new constants as well. Otherwise they are just a third copy. A test should check that a text exactly at the minimum and maximum passes Problem() and one character beyond either fails, and the same for the name.